The WinForms test classes each carry their own copy of the same reflection helpers: reading a private field, invoking a private handler, running SQL, and a timer-driven closer that answers modal windows with OK. The copies have drifted apart. Some record window texts differently, and the settings tests reach into another test class's nested closer. The helpers should be defined once and shared by every test class, so a fix or improvement lands everywhere. The tests must keep exercising the same forms in the same way.

Right now the settings tests define a private Field<T> that reads a field through GetField with NonPublic, Public and Instance binding flags. They also have a private Call that wraps an invocation in `new LockerDeviceTests.Answerer()` and invokes the named method with a null sender and EventArgs.Empty. So this class already depends on another test class's nested type. Meanwhile the restaurant, rental and hotel tests each hold a nested Answerer plus Field, Call and Exec, and in some cases Query. They are nearly identical, but not quite. The restaurant one records the type name and form text. The rental one also appends its child controls' texts. The hotel one walks the control tree recursively. Their Call helpers differ too: one returns the invoke result and the others return void.

I want one shared static class that every test file imports with a using static directive, so callers keep writing Field, Call, Exec, Query and Answerer unqualified. Making that class static, and not a base class, fits. The test classes have no common ancestor today, and a using static import changes nothing else about them. The shared Call should take a params argument array, like the restaurant and rental versions. It should probably return the invoke result so the rental tests that use a return value keep working. Returning object costs the void callers nothing.

Once that exists, the settings class's own Call would collide by name with the imported one. Same name, different signature: (form, name) against (form, name, params object[]). Overload resolution would likely still pick the local method, but keeping both is confusing. So I rename the settings helper to Press, which says what it does: it runs a button's click handler while answering any windows it opens with OK. Its body becomes `using (new Answerer())` around the shared Call with null and EventArgs.Empty. The local Field goes away entirely, and so does the System.Reflection import, which nothing in this file needs anymore. Every call site that clicked a button switches to Press. That covers the save button, the clear-history button, and the POS login, session, settle and close buttons. The order and assertions stay exactly as they are.

The shared Answerer has to serve every existing use. It keeps the optional Func<Form, bool> hook, and it only acts on forms that are modal, visible and not yet handled. Each form it sees goes into the Seen list, and it sets DialogResult to OK unless the hook claims the form. The Seen format is where the copies disagree. Tests that assert on Seen entries probably rely on the child control texts the rental and hotel versions include. So the shared version should capture those, and I need to check each assertion that reads Seen still matches. Whatever LockerDeviceTests currently nests also needs a look, since the settings tests used it and it should move to the shared class too.

The edge cases are in the details. Binding flags must include Public as well as NonPublic, because the settings Call only used NonPublic and some targets may be public. Timer disposal must still stop the ticks when the using block ends. And the hotel file's ticket server helper must keep its own cleanup.

For testing, the existing suites are the check. The settings save test must still write ServerIP, and the clear-history test must still empty HistoryUsers. The POS flow must still see code 1000, refuse the wrong password, and refuse settling after the session closes. If the restaurant, rental and hotel suites still pass their Seen assertions unchanged, the shared Answerer is faithful to the copies it replaces.